Every UI test class that derives from UiContext repeats the same IAsyncLifetime boilerplate so that MudBlazor's services get disposed asynchronously. Several also redeclare the same ten-second Wait timeout. This duplication should live in one place, and the test classes should stop carrying their own copies.

Right now AdminHistoryTests, like DockTests, ResearchTests and the other UI test classes, implements IAsyncLifetime itself. It has a no-op InitializeAsync and an explicit IAsyncLifetime.DisposeAsync that forwards to the bunit context's DisposeAsync().AsTask(). The reason is that MudBlazor's popover services can only be disposed asynchronously. Every class repeats this, and some also repeat a private Wait of ten seconds. I'm moving both into UiContext: it now implements IAsyncLifetime with the same no-op init and forwarding dispose, and it exposes a protected static Wait. That means AdminHistoryTests only needs to drop the interface and its two members.

I prefer this to keeping the per-class copies because a new test class would otherwise silently skip async disposal. I still need to check that no subclass keeps its own Wait or dispose, since that would hide the base member or clash with it. The tests themselves don't change. Their teardown should still dispose without sync-dispose errors from MudBlazor.